The test helper that replays the "Dachhaken" step (open the FrmGestellsystem dialog, check the manufacturer's page, press OK) only works for the Calnovia page. The Landanex tests therefore copy the same dialog setup and reflection call inline in two places, and one of those copies never presses OK. The helper should work with whichever manufacturer page the dialog shows, so that the Landanex tests can check their own controls and then confirm through the same code path as the Calnovia tests.

Right now DachhakenSchritt in CalnoviaSchraegdachTest creates FrmGestellsystem with the main window through Activator.CreateInstance. It registers the handlers and calls setAktiv. It then picks the one UserGestellsystemCalnovia out of dialog.Controls and hands it to the check action. Finally it invokes the private buFrmBaseOk_Click by reflection, removes the handlers and disposes the dialog. The only Calnovia-specific part is the OfType(Of UserGestellsystemCalnovia) lookup and the Action type that goes with it.

LandanexTest repeats this sequence by hand in two spots. One inline copy presses OK but checks nothing on the page. The other reads a checkbox off LANDANEX.GUI.UserGestellsystem but never calls buFrmBaseOk_Click. So the two manufacturers are exercised differently, and any change to how the dialog is opened has to be made three times.

I'll make the helper generic in the page type, constrained to System.Windows.Forms.Control, and use Action(Of T) with OfType(Of T)().Single(). This beats adding a second Landanex-specific helper or an overload, because the body really is identical apart from the type. Single() still fails loudly if the dialog holds zero or several pages of that type, which is the check I want. The existing callers, in this file and in AufstaenderungFlachdachTest, have to name the type as DachhakenSchritt(Of UserGestellsystemCalnovia). That is because a lambda parameter alone can't drive inference of T.

In LandanexTest, both inline blocks become calls to the helper. The first one now also asserts that GestellsystemTypComboBox.SelectedItem is GestellsystemManager.LANDANEX_KLEMMEN_ZWEILAGIG. The second one now presses OK after its checkbox assertion. I should look at whether that extra OK changes any later state those tests depend on. Probably it doesn't, since the first test already confirmed unchanged with OK.